When a teacher creates or edits a timed open-exercise activity, a title containing spaces, ampersands, hash signs, question marks or non-ASCII text breaks the page that opens. The title arrives truncated or garbled, or it corrupts the parameters that follow it. Titles should reach the web page exactly as typed.

Both branches build the open-exercise URL with string.Format. One builds the import URL for a new activity, the other builds the Edit URL with execid. Both drop `title` raw into the query string. The other values are ids, numbers and flags, and they are harmless. The title is free text, though. An `&` in it starts a fake parameter and truncates the title, and it can shift how timelimit and anony are read. A `#` cuts off everything after it. A `+` or a space may come through as a space or get rejected. Chinese or other non-ASCII characters depend on how the browser control encodes them.

The fix is to wrap `title` in Uri.EscapeDataString in both format calls. I prefer it over Uri.EscapeUriString because that one leaves `&`, `#` and `?` alone. It also avoids pulling in HttpUtility, which writes spaces as `+`. I leave the other arguments as they are. A test should build both URLs with a title like "A&B #1 +测试" and check that the title parameter decodes back to the exact original string while timelimit and anony still parse correctly.